The home-directory permission code, and the user-access permission enum it reads, use member names with a prefix from a different naming scheme (ADS_ACCESS_SECTION_*). The names do not match the enum they belong to, which confuses anyone reading the code or picking a value. The members should be named consistently with their enum, covering none, read, change and full control. Existing behaviour must stay exactly the same: the same rights are granted for the same inputs, and the same argument checks apply.

Right now the directory-security builder compares userAccessPermissions and everyoneAccessPermissions against ADM_USERACCESSPERMISSION_ENUM members called ADS_ACCESS_SECTION_UNDEFINED, _READ, _CHANGE and _FULL_CONTROL. For the Everyone rule, the read bit maps to ReadAndExecute, change to Modify and full control to FullControl. For the user rule only change and full control are mapped. A userSid is required whenever the user permissions differ from the "undefined" value; otherwise an ArgumentNullException for "userSid" is thrown.

The problem is only the naming. These member names look as if they come from some other access-section enum. They do not say "user access permission", and "undefined" is misleading for what is really "no access granted". The enum is being renamed to ADM_USERACCESSPERMISSION_NONE, _READ, _CHANGE and _FULL. This file has to follow, or it will not compile.

I could keep the old names as aliases alongside the new ones so nothing breaks. But then two spellings would exist for every value, and the muddle would go on. A clean rename, with every reference updated, is simpler. All of this file's references are in the guard clause, the Everyone block and the user block, and each one maps one-to-one onto a new name. UNDEFINED becomes NONE, READ stays READ, CHANGE stays CHANGE, and FULL_CONTROL becomes FULL. The control flow, the FileSystemRights mapping and the exception all stay as they are.

The main risk is the numeric values. The code tests flags with bitwise AND against zero, and the inequality checks depend on the "none" value. So the renamed members must probably keep the same underlying values. This matters most if the enum crosses an interop boundary or is stored in configuration, and the enum definition still needs a look to confirm it. I also need to search the rest of the project for remaining uses of the old ADS_ACCESS_SECTION_* names on this enum. I have to take care not to touch any unrelated enum that really does use that prefix.

Tests should pin the behaviour in place across the rename. Passing the "none" value for both parameters should produce no Everyone rule and no user rule. Each individual flag for Everyone should yield ReadAndExecute, Modify or FullControl respectively, and combined flags should OR the rights together. The user with change or full control should get Modify or FullControl. A null userSid with any user permission other than "none" should throw ArgumentNullException naming "userSid". If the tests assert on these rights, they confirm the rename kept the values.